The configuration lookup method on ConfigDB is spelled "Qeury" rather than "Query". That name is called all over the codebase: in the XML/event classes, the Sentinel-style event builder, the main server and HTTP handler, and the Ademco receiver setup. The typo makes the API harder to find and read, and it invites new code to copy the mistake. The method should be spelled Query, and every caller should use the correct name. Nothing about how lookups behave should change. The result must still build and run exactly as before.

Today every read from the configuration database goes through conf.Qeury(table, keyColumn, keyValue, returnColumn). In this file it serves several purposes. It decides whether an event's owner is "User" or "Zone" in both XMLclass constructors. It resolves CID code descriptions for eventRow.EventId and the list view sub-items. It drives the switch inside GetSourceDesc that picks between the DevNumber, UserNumber and SwapNumber tables, and it fills er.EventId when rows are loaded. The other files use the same call for SIA event types, zone labels, Config variables such as SuperIPtarget, ProtocolName, IBSVirtualDir and IBSfolder, two-way command descriptions, and the Ademco serial port settings.

Nothing here is broken at runtime. The problem is only the name. "Qeury" is a transposition typo in a public method. Anyone searching for "Query" won't find it, and it reads as careless.

I'll rename the method itself to Query and update every call site in the same change, so the build never sits in a state where only some callers compile. I considered a cheaper route: add Query and keep Qeury as a forwarding wrapper, perhaps marked obsolete. That would let callers move over gradually. But every caller lives inside this VideoDispatcher code, so there is no outside consumer to protect. A lingering alias would just keep the misspelling alive. A clean rename is simpler.

The edits must be purely mechanical. The arguments stay identical: table names, key columns, key values and returned fields. The surrounding logic also stays as it is, including the "User" comparison that defaults owner to "Zone", the switch cases in GetSourceDesc, and the Swap branch's use of parsedReason.Range_Remark and ChannelId. Strings.GetFromText("DB", …) still wraps the same calls. I won't touch the empty-string check and Substring(1) on EventType in the event builder, or the Ademco owner check that yields "U" or "C". Whatever the method returns for a missing row, it returns the same after the rename.

Beyond the three other files shown, there are probably further callers in forms and servers elsewhere in the project, plus the ConfigDB definition itself. I'll let the compiler find them. Once the method is renamed, any leftover Qeury reference fails to build. I should also check for reflection or string-based references to "Qeury", which the compiler won't catch. These could be late-bound calls, config files or scripts. Any comments or docs naming the old spelling should be updated too.

For verification, the main proof is a successful build with no remaining references to Qeury. A light regression test should pin down that Query returns the same values as before for a few representative lookups. One is a Config VarValue such as ProtocolName. Another is a CidCodes Desc and SIA for a known code. A third is a DevOrUser Owner that drives GetSourceDesc down the Device, User and Swap paths. Rendering one event row end to end and comparing its EventId and description to prior output would confirm nothing shifted.